The battle test base has two problems. It reads chip kinds from the field, but the chip text of a picked or pointed cell carries extra marks, so tests that compare before and after a swap break on them. It also starts the program with a faked current-player provider instead of the real sign-in path. Tests should see plain chip kinds and run against the game's own player data.

Chips() maps each cell under cellsContainer to the text of its "chip" TMP_Text. Once a cell is picked or pointed at, that text gains a mark after the kind. A test that snapshots Chips(), attempts a rejected swap and then compares the snapshot will see a difference that is only a mark. The new tutorial test does exactly this when it checks that a disallowed swap leaves the field alone. I want to keep the token before the first space, which is the kind, and update the summary to say the marks are left out. I am assuming the kind itself never contains a space. That seems likely, but I should check the chip view that writes this text.

The setup that signs in as a combat object also registers a Fake ICurrentPlayerModelProvider that returns Player. The other tests now call plain StartProgram() and get the player model from sign-in. I'll do the same here. Battle tests should still reach their turn with the real provider.